When a player presses Start or Back, the game pushes the pause screen even if gameplay is not the top screen, such as when a menu or the pause screen is already open. This can stack duplicate pause screens. Pressing pause should only open the pause screen while gameplay is the active top screen.

Right now, inside the per-player loop, a Start or Back press on any gamepad calls G.GameEngine.PushMenuScreen(G.GAMESCREEN.PAUSE, null) with no check. It then returns at once, so players later in the loop get no input that frame. The comment further down assumes we are in game, but the push itself never confirms that. If another screen is already on top, we still push a pause screen over it, and we probably stack pauses.

I'll wrap the push and the early return in a check that G.GameEngine.GetTopScreen() equals (int)G.GAMESCREEN.GAMING. This guards right where the push happens, so I don't have to track pause state separately. When gameplay isn't on top, the press now falls through to the rest of the loop body instead of returning. I still need to check that the following code tolerates that. A test should confirm that Start pushes exactly one pause screen from gameplay and that pressing it again while paused pushes nothing.